This code has small readability problems. The lot-drawing routine computes a record-count string that nothing uses. SetPredictions copies its parameter into a local alias and then works through that alias. Both make the code harder to follow. The cleanup should change no behaviour: the same text drawn and the same prediction names and values stored on the measurement.

In the lot-drawing code, `countString` is built from `ThisLotData.RecordCount.ToString()`. Within the lines I'm looking at, only `lotDescription` is drawn with `LargeFont.DrawString`, so the variable looks unused. I still need to check the rest of that method before I drop it. The only cost of keeping it is an allocation, unless `RecordCount` has a side effect, which I should confirm. In `SetPredictions`, `Meas` is just another reference to `aMeasurement`, because `AppMeasurement` is probably a class. Writing to the parameter directly is then identical, and it makes it clearer that the caller's object is being filled in.

I keep the order inside the loop: `Model.SetPrediction` runs first, and only then are `PredictionName` and `PredictionValue` read back, as the existing comment requires. Both arrays are still sized to `Models.Length`. This matches the naming cleanups elsewhere in the project. A test should check that each measurement's prediction arrays match the models' outputs index by index, both before and after the cleanup.